The new statistics tab lists every attached scanner with BluetoothState of 1 or lower, including scanners whose model has no plug-in. Opening one of these cannot produce a usable statistics view, and a statistics file saved from it later will not open. Only scanners with an available plug-in should be listed.

Today the scanner list in StatisticsViewScannerList asks RSMControl.GetLocalScanners for the local scanners and keeps those with BluetoothState of 1 or lower. It does not check whether a plug-in exists for the scanner's model. Such a scanner still shows up and can be opened into a StatisticsMasterView, but the statistics file saved from it opens only when the model has a plug-in. The user gets no warning until that later failure. The cleanest fix is to leave these scanners out of the list: I add a check for s.LatestPlugIn.IsAvailable to the existing Where filter. I also update the class summary so it says that only scanners with a plug-in are listed.

If GetLocalScanners does not return RSMStatus.Ok, the list still gets an empty list. I still need to confirm that LatestPlugIn is never null for a scanner, because otherwise the filter would throw. A test should attach one scanner with a plug-in and one without, then check that only the first is listed.